The debug window's jump-and-redisassemble code still assumes three fixed disassembly lists with hard-wired address ranges (0–24575, 24576–57343, 57344–65535). The main window will have its own list set, each covering its own address window, such as bank 0 in the first list and a chosen bank in the second. Following a JSR/JMP target, checking whether an address is listed, and redisassembling from the debug window should use whatever lists the main window has and their actual ranges. Otherwise jumps land in the wrong list or touch a list that no longer exists.

Today every routine here that works on the disassembly lists builds its own array. リストアドレス移動 fills a three-element array with ListView_リスト1_アセンブラ表示 through ListView_リスト3_アセンブラ表示 and loops from 0 to 2. デバッグ_再逆アセ_設定, ADDR検索有無 and デバッグ再逆アセ each build the same three-element array inline. デバッグ_再逆アセ_設定 then picks the target list from the jump address with fixed cut-offs: up to 24575 is list 0, 24576 to 57343 is list 1, and anything higher is list 2. These bounds describe a memory layout the main window no longer uses.

The main window will keep its lists in a public リスト array, filled in Form1_Load, and record per-list lengths in レングス_リスト別. Its lists are not three fixed slices of a 64K space. The first will cover 0000–3FFF, and the second 4000–7FFF for whichever bank is chosen. So the local arrays can point at a third list that will no longer be part of the set. The hard-coded cut-offs also send an address such as $4000 to list 0, which holds bank 0 and cannot contain it.

I could swap in two list names and new constant bounds. That would just tie this code to the current layout again. Instead I'll take the array straight from Form1.リスト in all four places and bound the loop in リストアドレス移動 by リスト.Length - 1. To choose the list in デバッグ_再逆アセ_設定, I'll walk every list and take the one whose range holds the jump address: the list's start address is at or below the address, and the address is strictly below start plus length. The start comes from a per-list start address on Form1, which I'm calling 開始アドレス_リスト別. I still need to check that Form1 exposes it under that name, holding the CPU address each list starts at. The ROM offset it keeps in ROMアドレス_リスト別 is a different value. The upper bound has to be strict, so that $4000 goes to the second list rather than the end of the first.

Edge cases come from the search loop. If no list's range holds the address, FIND_TABNO keeps its default of 0, and the code goes on to the empty-list check and message for list 0. That path is worth a look before I rely on it. If two ranges ever overlapped, the later list would win, because the loop keeps assigning. The タブNo passed into ADDR検索有無 and デバッグ再逆アセ indexes the same shared array, so callers must stay within its length. I'll confirm that wherever TabControl1.SelectedIndex is used as the index.

A test should load a multi-bank ROM, make both lists, and jump to a bank-0 target. It should then check that the first list is selected at the right row. A jump to a target at or above $4000 should land in the second list, and a target exactly at $4000 checks the boundary. A test should also show that リストアドレス移動 visits only the lists Form1 actually has, without failing on a missing third one.